Rosa's conversation in story 106 now does more than show lines: items appear (the box from the shed, then her key), a chest shows that opens on a tap to reveal the quest's boosters and then a map piece and closes on another tap, and she asks a question with choices while the player's character steps off the stage. None of this has test coverage. The existing quest 2006 test also clicks through her conversation assuming it runs straight to the end, which no longer holds once a question appears. The tests need to cover this flow and choose an answer so the quest can still finish.

The existing test for quest 2006 calls TalkOn once and then waits up to 600 steps for the preview tip "Rosa's bakery: coming soon". TalkOn clicks through the conversation's lines until its options show or the conversation ends. Now that the conversation asks a question, that single call probably stops at the options, and nothing further happens. The fix in that test is small: pick the first option, then call TalkOn again to finish the remaining lines. I keep every other assertion as it is, including the car animation, building 1005 and the saved map status.

For the new behaviour I add a separate test rather than extending the existing one, because that one is about the quest's effect on the town map, not the conversation itself. It starts with Quest(2006, 2005) and waits for the talk panel's "next" button. A local helper clicks "next" at most 10 times, stepping 40 frames each time, until a given path shows, then asserts that it did. This avoids hard-coding the number of lines between the box, the key and the closed chest. When the chest shows, the box and key must be gone. The chest is probably not a plain button, so I tap it through PointerInput. I then expect booster1's count to read "2" and booster2's count to read "1", and after that the map piece. I wait 70 frames before the second tap so the reveal can settle, and I check that the chest object is then inactive.

For the question, I find actor1's anim transform before moving on, so I hold the same object throughout. I then advance to the options and check the question text "Her old plans! Will you clear the lot?" in actor0's option box. I require the player's x position to reach exactly 1200 within 30 steps. After choosing option2, x must return to 0 and Rosa must answer "Deal! A pie fresh from the oven." within 60 steps. Comparing floats exactly should work if the positions are set directly, but this still needs a look if they are tweened.

The new test needs Shown, which is private to the helper class that owns Talk and TalkOn. I make it internal, just like those two already are, rather than copying the GameObject.Find check into this file.